When a player's account is left with an unfinished play on the server (a war battle in progress, or a hunt waiting on its result), the title flow has no test checking that it closes that play before letting the player go on. We want coverage proving the title withdraws the battle or ends the hunt, clears the server state, and still lets the player reach HomeScene.

The title tests already drive a PlayerSession against the fake game server: load a saved user, run until TitleScene, tap through, and inspect state. What is missing is a case where the server-side PlayerState starts with a non-idle PlayStatus. I probably want one parameterized Theory, not two near-identical Facts, with InlineData for GameServer.PlayStatus.NowWar and NowHunting. The hunt case needs extra setup. The title presumably only ends a hunt that is waiting for its result, so I set player.Hunt to a JsonObject whose current_status is HuntCurrentStatus.Result. The war case needs no payload.

The test follows the existing pattern. It runs to TitleScene, waits 60 frames, taps OnTouchScreen, and waits with RunUntilTitleStarts. If that wait fails, the assert message includes the "show" output to help debugging. After that, PlayStatus must be None and Hunt must be null, which pins that the withdraw or end call reached the server. Then it taps OnTapButtonHome and expects HomeScene, so a leftover play can't redirect elsewhere. The setup depends on the server stub handling war/battle/withdraw and hunt/play/end and resetting those fields. That still needs a look. If the stub does not do this, it needs updating alongside the test.